The product tests only prove that the database layer can insert and then update a row. Nothing checks that a shop worker using the products screen gets the same result: adding a product, editing its price and saving again should leave one product, not two. The name should be trimmed, the chosen category should be kept, and a typed unit should stay on the product and become a known unit. The category test also accepts a deleted category's products keeping a stale category id. The tests should require that those products end up with no category.

Today the first products test builds a Product by hand, calls Database.SaveProduct twice and checks that one row exists with the new price. That proves the storage layer is idempotent on Id, but it skips everything ProductsForm does between the user and the database. That layer decides whether an edit reuses the loaded product or creates a fresh one, trims the name, maps the category combo to an id, and handles a unit typed into cboUnit that may not exist yet. A regression there would pass this test. So I want the test to drive the form the way a user does: BtnNew_Click, fill txtName, txtBarcode, cboCategory, numSell, numQty and cboUnit, BtnSave_Click, then select the row in the grid, BtnEdit_Click, change numSell and save again.

A few details matter for the test to be meaningful. The form has to be shown, or the grid probably has no bound rows to select. I set grid.CurrentCell on row 0's Name cell before editing so the edit acts on a real selection rather than a leftover one. I enter the name with surrounding spaces, " شاحن ", so the assertion on "شاحن" pins trimming. I pick category index 1 and compare against that item's Name rather than hard-coding a name, so the test doesn't depend on seed order. I type a unit, "درزن", that is probably not among the defaults. Then I assert it is stored on the product and also appears in Database.ListUnits(), so a typed unit must not be silently dropped. The final check uses Assert.Single on ListProducts, which catches an edit that inserts a duplicate, and compares name, barcode, category name, 35.0, 4.0 and the unit together in one tuple.

The categories test currently carries a comment admitting that category_id should become null on delete but doesn't, because foreign keys are off. Because of that it only asserts the category is gone and the product still exists. I no longer want to encode that known-wrong behaviour. The test should assert that after DeleteCategory the single remaining product has a null CategoryId. That still implies the product survives, since Single would throw otherwise. The name and comment should describe the intended outcome, the product staying without its category.

Whether that assertion passes depends on how the connection or DeleteCategory handles the reference. I still need to check that foreign keys are actually enforced on the test database, or that the delete clears the column itself. If neither holds, this test will rightly fail until that is fixed, and that is the point of tightening it.